When a project's profiler data fails to export, the calling method still carries on, encrypts the config file and behaves as if everything loaded. Export failures, whether reported or thrown, should stop the load so callers know the project did not open correctly.

Right now LoadProjectProfiler returns void. Inside it, domain.ExportProject is called and its result is dropped. Any exception is caught, its message is copied into a local that nothing reads, and then execution just continues. Back in the caller, the else branch runs the profiler load and goes straight on to FileUtility.EncryptFile(configPath) and the rest of the flow. So a failed export never comes back to the caller, either as a result or as an exception. The caller already has a bool-returning path, so I will make LoadProjectProfiler return ExportProject's bool and have the caller return false when it is false. That puts the check in the existing else. I will rethrow in the catch rather than swallow, so exceptions reach whatever handler the caller already has, probably its own try that ends in false.

Two things still need a look. I should check that ExportProject actually returns bool. I should also check that the caller's outer handling deals with a rethrown exception properly. Tests should cover three cases. If ExportProject returns false, the caller returns false and EncryptFile is not reached. If it throws, the exception comes out of the caller or its handler. The default-file branch should behave as before.